The BIDataCompare behaviors fail to build because the step switch creates SourceReport and TargetReport, and those views are not part of the build yet. Keep the REPORT, REPORT A, REPORT B, DATASET and QUERY step texts from blocking compilation, so the rest of the test plan builds and runs.

The switch on step.Text.ToUpper() sets TC_View from the step name. "REPORT" and "REPORT A" create a SourceReport. "REPORT B", "DATASET" and "QUERY" create a TargetReport. Because those view classes are not in the build yet, those references stop the whole file from compiling. "TRANSFORM" uses QueryView, which is available. The least invasive fix is to comment out those five assignments and leave each case label and its break in place. The first commented line for each class notes which cases come back once that class is in the build. That keeps the mapping visible and easy to restore. I prefer this to deleting the cases, which would lose the mapping, or to adding placeholder classes, which would hide the gap.

One edge case matters. For those five step texts, TC_View now keeps whatever value it had before, probably null, so any code after the switch that uses TC_View needs a look for a null or stale view. A test should confirm that TRANSFORM still yields a QueryView and that the five stubbed steps do not throw.